Parameterised reads in the application are written out by hand in several places. The e-document form (Factuur) keeps its own private helper that opens a connection, binds a single "?" value and fills a DataTable. The building-link form (KoppelGebouw) has its own copy of the same thing, while the shared CreateDataTable in the general module accepts no parameter values at all. Each form that needs a filtered query grows another copy of this plumbing. Any form should be able to ask the shared module for the rows of a query with "?" values, the same way ExecuteSQL already takes them for statements.

In Factuur, the private function lees builds an OleDbDataAdapter on cnnString, adds one "?" parameter and fills a table. Two places use it: vul_grid loads the edoc rows for the current activum, and BT_openen_Click fetches the stored bytes for the selected document. KoppelGebouw.gegevens repeats the pattern inline. Meanwhile, CreateDataTable in general only takes a SQL string plus an optional database path, so there is nothing shared to call. ExecuteSQL, by contrast, already takes a ParamArray and binds values in order.

I am giving CreateDataTable a ParamArray of values, matching ExecuteSQL's signature. Both will go through one private routine that builds the command and binds "@p0", "@p1" and so on. OleDb binds by position, so the names do not matter, only the order. With that in place, Factuur's lees becomes redundant and is deleted. Its two callers switch to CreateDataTable with the same SQL and the same single value. The alternative is to keep a per-form helper, but that keeps the duplication I want gone.

The optional pad argument has to go, because a ParamArray cannot follow an Optional parameter. Its caller in veldAanwezig must therefore reach the path-specific connection through the private helpers. Any other call that passed a path positionally would now silently become a parameter value, so those callers still need a look.

A test should pin down a few things. The grid still lists only the current activum's documents, in id order, and the Cells(31) flag is still set. Opening a document still writes the correct bytes.